The message box helper misbehaves when several message boxes are requested close together. After a dialog closes, the next queued message box can be overtaken by a request that arrives in the meantime, and the answer from one dialog can be handed to another dialog's callback. If a dialog fails to open, for example because another dialog is already showing, the failure is silently swallowed and every later message box waits forever. Queued message boxes should appear in order, each callback should get its own dialog's result, and a dialog that fails to open should report no selection without blocking later ones.

Today the helper keeps one static `contentDialog`, an `isContentDialogOpen` flag and parallel queues for titles, contents, button texts and `onUserSelectionQueue` callbacks. While the flag is true, new requests are queued instead of shown. In `ContentDialog_Closed`, the dialog is reset to its defaults, the flag is cleared, and the finished dialog's callback runs. Then, if anything is still queued, the next entry is dequeued and passed back through the public `MessageBox`, which schedules its work on the dispatcher. The two-argument overload only adds a dummy callback when `onUserSelectionQueue` is empty. It relies on a non-empty queue meaning that a queued request is now being shown.

That reliance is the bug. Between `ContentDialog_Closed` and the moment the re-issued request runs on the dispatcher, the flag is false. Any other `MessageBox` call whose work reaches the dispatcher first finds the flag clear and shows its dialog right away. It sees a non-empty callback queue, so it adds nothing and takes over the pending request's callback. The queued request then arrives, finds the flag set, and is queued again behind it. Order breaks and results go to the wrong callbacks. Separately, every overload's catch block is empty. If `ShowAsync` throws after the flag has been set, the flag stays true, so all later requests are queued with nothing left to close and drain them, and the caller's callback never runs.

I want to close the gap instead of trying to detect it. So `ContentDialog_Closed` will show the next queued message box itself: it sets the title, content and button texts on `contentDialog` and sets `isContentDialogOpen` back to true immediately. Only the `ShowAsync` call goes onto the dispatcher. Any request that reaches the dispatcher before it finds the flag set and is queued behind it, and the callback at the head of `onUserSelectionQueue` stays this message box's. Going back through `MessageBox` would always leave a window. The flag stays cleared before the finished dialog's callback runs, so a `MessageBox` call made from that callback is still shown directly when nothing else is queued. With a queued follow-up pending, that call is queued instead, which is the point.

For failures, each overload's catch checks `isContentDialogOpen`. If it is set, it clears it and dequeues the head callback with `ContentDialogResult.None`. The guard probably matters because the lambda can throw before the flag is set, and then there is no callback of ours at the head to consume. The dispatched show in `ContentDialog_Closed` gets the same handling, but without the guard, since the flag is always set there. A realistic cause of failure is another `ContentDialog` already being open on the window, which this helper cannot see.

The other comments have to match the new rules. The flag's doc comment should say the flag stays set across a queued follow-up and is cleared on close or failed show. The comment near the `Count == 0` check should say that queued boxes no longer come through this path, so the queue is empty there. Callers elsewhere, such as the link-opening error path in a view model that now reports through `MessageBoxUtil.MessageBox`, need no change beyond calling the helper.

A test should queue two message boxes behind an open one, close the open one, and fire a third request before the dispatcher runs. Each callback must receive its own dialog's result, and they must appear in request order. Another test should make `ShowAsync` throw, then check that the callback gets `None`, the flag is clear, and the next `MessageBox` call is shown rather than queued.